Printing garbles non-ASCII text such as Chinese, because the string conversion helper returns mojibake. Also, images decoded from base64 strings fail or throw when they are used later. Both should just work so printed output shows correct text and images.

The string helper takes `s`, gets its bytes with `Encoding.Default` and decodes them directly with `Encoding.UTF8.GetString`. When the system default is not UTF-8, multi-byte characters are read as the wrong encoding and come out garbled. I want to keep the method's shape and turn the bytes into real UTF-8 with `Encoding.Convert` from Default to UTF8 before decoding them. A test should check that a string of Chinese characters comes back unchanged.

The base64 image routine builds a `Bitmap` over a `MemoryStream` and then calls `ms.Close()`. GDI+ needs the source stream to stay open for as long as the bitmap lives, so the returned `bmp` probably breaks later with a generic GDI+ error. I could skip closing the stream, but then it lives as long as the bitmap. Instead I build a temporary bitmap from the stream inside a `using` block and copy it into a new `Bitmap`, which does not depend on the stream. The temporary is disposed and the stream can still be closed. The existing catch still covers bad input. A test should decode a base64 image, then read its size and save it after the method returns.